The workspace and mapping tests switch on the user's "suspend whole-program validation" option but never switch it back. The setting then leaks into later tests that share the container. Each test should run with validation suspended and leave the option as it found it, so test order stops mattering.

Right now the flag is set in two places. Workspace.Open sets IProgramValidationService.UserSuspendValidation to true, and so does FunctionBlockGridTests.ShowGrid. Nothing ever restores it. The service comes from the shared TestStart.Container, so once any of these tests runs, validation stays suspended for every later test. Tests that expect validation to run could then pass or fail depending on order. Other test classes, like PidTests, probably depend on the flag only because some earlier test happened to set it.

I'd rather not sprinkle try/finally through the helpers. Instead I'll give the affected classes an abstract base that implements IDisposable, since xUnit creates and disposes the test class for each test. Its constructor remembers the current value and sets it to true, and Dispose puts the remembered value back. After that, the two helper assignments and their now-unused using can go.

PidTests, MemoryGridTests, FunctionBlockGridTests and the Workspace test classes all inherit the base. A useful test would check that the flag is back to its earlier value after a suspended test finishes.